Some local variable names in the budget tree model and a related control are misleading, and that makes the code harder to follow. In AddOrUpdate, `existsItem` actually holds a list of matching tree nodes. In the node-creation and removal paths, the `IAutoNumber` casts are called `newOb` and `indexedNode`, which suggest a new object or a node. The pattern variable `sf` in the form-opening code says nothing. I want these locals renamed so they describe what they hold, with no change in behaviour.

In AddOrUpdate, `existsItem` holds the result of SelectManyRecursive<BudgetCompArticle> with ToList(). It is every node whose article matches gen.CompArticleCode under the parent looked up in _nodesByNumber. The loop updates each of them, and the Count == 0 check creates the parent and adds a new item. A singular name that reads like a boolean hides that it is a collection, so `existingNodes` fits better. In the add path, `ob as IAutoNumber` is stored in `newOb`. The while loop then bumps Index until Number is free in _nodesByNumber and registers createdNode under that number. The value is not new, just the same object seen through IAutoNumber. In the removal path, the same cast of node.Tag is named `indexedNode`, but it is the tag, not a node. I will name both `autoNumber`. The two live in separate methods, so sharing the name causes no clash and makes the pairing of add and remove easy to see.

I am only renaming. I will not touch the logic, the `as` cast without a null check in the add path, or the loop itself. Mixing fixes into a rename would make the review harder. I will check that no other local in those scopes is already named `autoNumber` or `existingNodes`.

In the control that opens a form, the pattern variable `sf` in `form is BaseEditForm sf` becomes `editForm`. It is still used only for ShowAndLoadNew(), and form.Show() stays as the fallback.

Existing tests for adding, updating and removing budget nodes should pass unchanged. There is nothing new to cover beyond the build succeeding and behaviour staying identical.